When a message goes out, the offline-notification loop creates general notifications for every known user who has no active session, even users who are not intended recipients. Only the offline users among the message's targets should get them. Separately, chat messages in mode 3 should record who actually sent them.

Right now the loop after SendToClients walks BLL_SABIT.kullaniciListesi and picks every user whose ID is missing from BLL_SABIT.m320OturumListesi. It then builds a GenelBildirimler for each of them. Nothing ties that selection to the message's targets, so anyone offline gets a notification they should not see. The recipients already sit in kullaniciIDList. I am keeping the existing "not in an active session" filter and also requiring the user's ID to be in kullaniciIDList. A user who is both a target and offline gets a notification. An online target is handled by the socket send. Non-targets are skipped.

In mode 3 the chat payload data.MESAJ goes through a JSON round-trip into MMX_SOHBET without the sender being set from the connection. I set GONDEREN_KULLANICI_ID on d to kullaniciID before deserializing, so the value comes from the server side and not from what the client put in the payload. I still need to check that d's type exposes that property. Tests should confirm that an offline non-target gets no notification, that an offline target gets one, and that the stored sohbet sender equals the connection's kullaniciID.